The view-related proxy classes (3D, drafting, sheet, plan, plan view range, view orientation, image type) cannot currently be built around a native object that already exists. The from-native conversion paths for these views need to hand back a managed proxy that wraps the native view they were given, either borrowing it or taking ownership. Without that, those conversions have nothing to construct and views returned from native code cannot reach managed callers. Each proxy should be creatable straight from its native pointer, with ownership stated, so these conversions work and a borrowed native view is not freed by the managed side.

Today these proxy classes only offer constructors that build new native state. ViewOrientation3DProxy, for example, only has the constructor that takes eye, up and forward XYZProxy values. View3DProxy, ViewDraftingProxy, ViewSheetProxy and ViewPlanProxy derive from ViewProxy but declare no constructor that accepts a native view pointer. ImageTypeProxy derives from ElementTypeProxy and has the same gap. The converter code wants helpers such as ConvertNativeToViewDrafting, ConvertNativeToViewSheet and ConvertNativeToViewPlan, which do `new XProxy(nativeObj, false)` to wrap a pointer they do not own. Those calls need matching constructors on the proxy side.

For classes that sit on ViewProxy, I add a constructor that takes the typed native pointer and an `owned` flag, casts the pointer to DBView*, and passes both to the base. Ownership and weak-reference handling then stay in one place and are not copied into each subclass. I still need to check that ViewProxy's (DBView*, bool) constructor treats `owned == false` as a borrowed reference. ImageTypeProxy does the same, casting ImageSymbol* to ElementType*. ViewSheetProxy takes a DBViewDrafting* and not a sheet-specific type, because the sheet proxy is built from the drafting pointer and any narrowing to a sheet happens in the converter. ViewDraftingProxy also gets a one-argument overload that defaults to not owned, which is the common case. ViewOrientation3DProxy and PlanViewRangeProxy have no weak-handle field. Their constructors simply store the pointer in m_pOwnedObject, so those proxies take ownership of what they receive. That matches how their dispose paths already treat m_pOwnedObject. Callers must only pass a pointer the proxy is allowed to release, and I should check the call sites for that.

Null handling belongs in the converters, which return null for a null pointer before any constructor runs. The constructors themselves do not guard against null. Proxies in other files, such as the schedule and table-data proxies, need the same kind of constructor so their converter helpers compile. ViewScheduleProxy becomes partial to allow this.

Tests should check four things. Converting a null native pointer yields a null proxy. A proxy created with `owned == false` does not free the native view when it is disposed. An owned proxy does free it. A sheet proxy built from a drafting pointer still reaches the right native object. For ViewOrientation3DProxy and PlanViewRangeProxy, a test should confirm that disposal releases the stored pointer exactly once.